When the player window is closed, its tray icon should go away with it and not come back while the app shuts down. The exit path should also not fail when the icon is already gone. Search text with spaces or symbols like & should reach the search service intact.

Right now Window_Closing only saves the window rectangle, so an ordinary close leaves notifyIcon alive. The hide that probably follows a close would then show the tray icon again. The exit handler sets notifyIcon.Visible to false and calls Dispose with no null check, yet its own comment says notifyIcon is null once the icon is removed. Exiting after a close would therefore throw. I'll dispose and null notifyIcon in Window_Closing, because ShowTrayIcon and Window_StateChanged already check for null. I'll also make the exit handler go through ShowTrayIcon(false) and a null-conditional dispose, so both orders work.

For search, the model's Search escapes the text before passing it to TryGetData, while BuildRequestUri formats the query into the URI as is. Escaping belongs where the URI is built, so I'll escape in BuildRequestUri and drop the escape from Search, along with its now unused using System. That way the text is escaped only once. Tests should check three things: after a close no tray icon is left, exit does not throw when notifyIcon is null, and a query like "a & b" is escaped exactly once in the request URI.